When persons are deleted, the binary objects that belonged to them are left behind as orphans. The cleanup should find and delete those binary objects along with everything else that goes with the deleted persons, so no stray files or blobs stay in the database.

After deleting the persons, the cleanup calls DeepDeleteRelations and only then looks for binary objects. It finds them through BinaryObjectLink rows with OwnerTable 6 whose OwnerRecord no longer matches a Person_Id. The deep delete probably removes those link rows too, since they point at persons that are now gone. If so, the select returns nothing by the time it runs, and the BinaryObject rows stay behind with nothing referring to them.

The fix is to collect and delete the binary objects right after the persons go, while the links still exist, and to run DeepDeleteRelations afterwards. I could instead query BinaryObject for rows that no link refers to. But that would also catch binary objects never tied to a person, so I keep the link-based lookup and change only the order. I still need to check that deleting BinaryObject by primary key does not depend on anything DeepDeleteRelations does first. A test should delete a person who has a linked binary object and assert that both the BinaryObject row and its link are gone.